Asteroids in the field do not behave as they should. Their spin is always lopsided: each axis either doesn't rotate or rotates at the same fixed rate in one direction, never the other way and never at in-between speeds. Asteroids that drift past the edge of the field sometimes don't come back. Instead they jitter at the boundary or keep flying away. Each asteroid should get a varied random spin in both directions, and any asteroid outside the field should reliably head back inward.

In `Start`, angular velocity comes from `UnityEngine.Random.Range(-1, 1)`. With int arguments that is the integer overload, and its upper bound is exclusive, so each component is only ever -1 or 0. The float cast comes too late to help. I want the float overload, `Range(-1f, 1f)`, so every component is a continuous value across the whole interval. I'll leave the now-redundant casts alone.

The boundary problem is in `DoUpdate`, which `InvokeRepeating` runs every 3 seconds. When the absolute position on an axis is beyond `fieldRadius`, that velocity component is simply negated. This only works if the asteroid gets back inside before the next tick. If it is still outside 3 seconds later, it has been moving inward, so negating again sends it back out. The asteroid can then bounce in and out at the edge, or leave if the timing lines up badly.

Reflecting based on the sign of the current velocity is the wrong model. The direction should come from the position: the component should be `-Math.Sign(position) * Math.Abs(velocity)`. That always points toward the centre on that axis, and applying it again while still outside changes nothing. The position can't be zero inside the branch as long as `fieldRadius` isn't negative, so the sign is always ±1. The int returned by `Math.Sign` multiplies with the float without trouble.

To test it, put an asteroid beyond the radius with an outward velocity, call `DoUpdate` several times without moving it, and check the component points inward every time and keeps its magnitude. A second case should start with an inward velocity and confirm it stays inward. For spin, check that sampled angular velocity components take both positive and fractional values.